The session state class only declares score, moves and target counts. Nothing sets them, nothing exposes the shared instance, and there is no count of droppables that have reached the bottom. Starting a level should reset the state from the level's rules and track drops, so the HUD and win checks read real values.

Today SessionAssistant has a static main field that nothing assigns, plus score, MovesRemaining and countOfEachTargetCount that nothing initialises. It also carries a pile of unused usings. MatchMediator.DroppablesRemaining is meant to compute droppables left as the profile's droppables minus what has been dropped, so the session needs a dropped counter. I set main in Awake and clear it in OnDestroy only when it still points to this instance, so a second instance being torn down doesn't null out the live one.

A Begin(LevelProfile) method resets score and dropped to zero and copies profile.moves into MovesRemaining. I clone countOfEachTargetCount rather than assigning it, because the board decrements it during play and must not corrupt the profile that MatchMediator keeps cached for replays. A test should check that after Begin the profile's array is unchanged and that main is null after destruction.